Every call to ILogMonitor.AddLogEntryLine has to spell out a format-argument array and a LogTarget, even for a plain message with nothing to substitute that should go to the default target. That makes simple logging noisy. Callers should be able to pass just a filter and a message.

Today AddLogEntryLine in ILogMonitor takes four parameters with no defaults: Filter, Entry, ObjArgs and Target. Callers logging a plain line still pass null for ObjArgs and pick a target by hand. I want ObjArgs to default to null and Target to default to LogTarget.ILMT_Default, so the short call is allowed and the meaning of the long call stays the same. I'm putting the defaults on the interface itself rather than adding an overload, because an overload would force every implementer, ConsoleLogMonitor included, to grow another method. ObjArgs then gets a real null by default, so implementations probably need to handle null args, and I should check that for each one. AddLogEntry keeps its full signature.

Optional values on an interface only apply when the call goes through the interface type. A call made on a ConsoleLogMonitor reference still needs every argument unless the class gives matching defaults. I still need to look at whether other implementers should mirror them. C# stores defaults at the call site, so callers in other assemblies must be rebuilt to pick up the defaults. The doc comment gets updated to mention the shorter form. A test should call AddLogEntryLine(filter, "text") through ILogMonitor and check that the line ends up at the default target with no formatting error when ObjArgs is null.